Every time the issued-licence list is loaded again, one more refresh handler gets attached to the licensing repository's Saved event. After a few reloads, a single save refreshes the grid's view many times over. The view should refresh once per save, however often the list is loaded.

In the list-loading method, whenever GetProduct() returns non-null, the code subscribes an anonymous lambda to LicenseSupport.GetLicensingRepository().Saved, and that lambda calls src.View.Refresh(). A fresh lambda is created on every call and never unsubscribed, so handlers pile up on the repository. Every handler reads src when Saved is raised, so each one refreshes the same, most recently bound view. The result stays correct but repeats once for each earlier load. The refresh is still needed, because the filter only reruns on Refresh and a saved Deleted flag would otherwise stay visible.

I plan to move the handler into a named instance method, Repository_Saved. Then I can detach it and reattach it each time: removing a handler that is not attached does nothing, so there is never more than one attached. Tracking a "subscribed" boolean would also work, but it adds state. The detach-and-reattach approach is idempotent without it. The handler's behaviour stays the same. A test should load the list several times, raise a single save, and check that the view is refreshed exactly once.